Deleting a slab that has no edge loop fails: the removal throws partway through, and the slab deletion and the commands already run in the same transaction are rolled back. Slabs without an edge loop should delete cleanly, with the rest of the cleanup still running.

In the slab removal routine, the tbslab row is deleted under the transaction tr, and then mEdgeLoop.RemoveFromDb() is called with no check. When mEdgeLoop is null, that call throws a null reference exception. The existing comment says this rolls back the commands already run under tr, so the whole delete is lost. A slab with no edge loop has nothing of its own to remove at that step. The statements that follow, reopening the connection if it is closed and deleting tbedgeloopofslab rows by SlabId, still make sense for such a slab.

The narrowest fix is to guard the call with a null check and carry on. I prefer that to wrapping it in a try/catch, which would also hide real database failures inside RemoveFromDb. I also prefer it to returning early, which would skip the tbedgeloopofslab cleanup.

A test should delete a slab whose mEdgeLoop is null and confirm three things: no exception is thrown, the tbslab row is gone, and the transaction commits. Deleting a slab with an edge loop should behave as before.